The SharePoint control strip and the business-topic code each carry their own private helper for creating a Mindjet command, registering it under the add-in's ProgId and hooking its Click, UpdateState and UpdateCommand handlers. The two helpers are near copies. The only difference is that the strip prefixes the internal command name with its qualifier. This duplication is a maintenance hazard, and the wanted outcome is a single shared way to create these commands. The resulting commands must behave exactly as they do today.

Right now the control strip helper creates its "go to view" and "go to edit" commands through its own private addCommand. It calls app.Commands.Add with SPConnectorAddIn.AddInProgId and an internal name built by MMUtils.GetInternalCommandName from SPExternalStripQualifier plus the caption. It then sets the caption, casts the command to ICommandEvents_Event and attaches the three handlers. The business-topic class has a private createCommand that does the same thing but takes no prefix. Two copies of the same wiring will drift apart, for example if one later gains an extra handler or a different naming rule.

I want to keep one implementation. The business-topic helper becomes internal and is renamed CreateCommand. It gains an optional namePrefix that defaults to an empty string and is concatenated in front of the caption before GetInternalCommandName. The existing callers there (error details, cancel, disconnect) pass no prefix, so their internal names do not change. The strip then calls SPConnectorBusinessTopic.CreateCommand with SPExternalStripQualifier for both of its commands, and its private addCommand goes away. Pushing the strip's version into a shared utility would also work. Extending the business-topic helper is the smaller move, because that helper already exists and is already used.

The key risk is command identity. The internal names must stay byte-for-byte the same, prefix followed by caption, or previously registered commands and any stored references could break. The caption itself must stay unprefixed. A test should check that the strip commands' internal names still include the qualifier, that the business-topic command names are unchanged, and that all three handlers still fire for each command.